The mock Harmony platform has nothing to answer when the device manager asks for the ZigBee and Z-Wave models its manufacturers offer. A test that scans with a newly paired home hub extender and includes a Yale lock in inclusion mode therefore cannot match that lock to a known model. The mock needs to list a few realistic ZigBee and Z-Wave models, locks and a bulb, so that the scan and add flow can be tested end to end.

Today the mock platform service keeps in-memory tables such as the multi-code public device commands, and helpers like IrLanguageOf, but it has no catalogue of ZigBee or Z-Wave models. The dashboard test for adding a Z-Wave lock through the hub's new extender goes through the firmware upgrade, the moosehead gateway and the ZScanView. It then needs the platform to say which manufacturer and model a scanned device is. The device it puts in inclusion mode reports manufacturer Yale and model YRD226, so the catalogue must contain that pair. The reply probably also needs a friendly name and capability numbers, which is how a lock is told apart from a bulb.

I'll expose the list as a JArray of JObjects rather than typed classes, because the platform hands this data back as JSON and the callers probably forward it as-is. I'll give it ids 5160, 5161 and 5162, just after the existing 5152 and 5153 entries, so they stay clear of them. The entries are two Yale Assure locks (YRD226 and YRD256, capability 39) and a Sylvania Lightify A19 bulb (capability 44). Since YRD226 is listed first, neither the second Yale model nor the bulb tests that matching uses the model and isn't simply "first entry wins". The mock's manufacturers zigbee_zwave handler still needs a check that it returns this property. The test should pin that the Yale YRD226 lock appears in GrdDeviceList under its friendly name.